Restoring from the server does not actually restore anything. After a backup, "restore" fetches the saved data but leaves the local database exactly as it is. Templates deleted since the backup stay gone, templates added since stay in the list, and edited section text keeps its edits. A user who relies on backup and restore to recover their templates gets nothing back, and may not notice until it is too late. Restore should bring the templates, categories, sections and their mappings back to exactly what was backed up. The user should stay signed in as the same account.

Today `RestoreFromServer` asks the `IDataSyncService` for the backup under the stored provider key and assigns the result to `sync`, and that is all it does. The comment there says so: the data lands in a local variable and nothing writes it to the database. The existing backup test cannot catch this. It registers, backs up, checks the counts in the uploaded `SyncData` against the tables, and then calls restore on an unchanged database. Restore looks like it works because nothing needed restoring.

In the logic, I plan to bail out when there is no sync service or no stored backup, so the tables stay as they are. Otherwise I empty and refill every table inside one transaction on `CategoryRepository`, rolling back and rethrowing on failure so a bad restore keeps the old data. Rows have to go back in with their own Ids rather than letting SQLite assign new ones, and `InsertAll` gets false so that it does not open a transaction of its own. Otherwise `TemplateCategoryMapping` and `CategorySectionMapping` would point at the wrong rows. `AppData` and `AppStatistics` go back too. I should check that `DropAndCreateTables` really resets autoincrement state and that a nested transaction is not already open.

The test needs to change the database between backup and restore in every way restore must undo. I'll add a template before the backup and delete it afterwards, add a new template afterwards, and edit a section's content. After restore the Templates page list must match the backed-up names in order, and the section text must match the original. Template-category mappings must match by Id, template, category and sequence, and the section mapping count must match. The user must still be logged in as backup@example.com. The register and add-template steps are also needed by `MenuTests`, so I'll move both into shared `Ui` helpers and have both tests use them.